PopupManager's public helpers are awkward to call. Callers must always pass an explicit bool to showTopPanel and enableFrontGuard, even for the common "turn it on" case, and the parameter names don't read well at named-argument call sites. Both calls should default to enabling, and the callback invocations in the system-popup handling should be written more clearly.

Today showTopPanel(bool show) toggles panelUITop, always turns on the coin, heart and ruby displays, and calls SetTopUI only when showing. enableFrontGuard(bool enable) increments frontGuardCount when enable is true. Neither has a default, so every caller spells out true for the usual case. I'll rename showTopPanel's parameter to active and give it a default of true, and give enableFrontGuard's enable a default of true as well. The body logic stays identical, so existing positional callers behave the same. Named-argument callers are a different matter. Anything passing show: will stop compiling, so I need to search the project for those. The other call sites are already being adjusted to other signatures, such as PlaySound's repeat: and Open without baseCanvas, so this fits that cleanup.

In the system-popup close path I'll invoke onClickedOk and onClickedClose through Invoke rather than calling the delegates directly. The behaviour is the same, and the existing null checks stay in place. A test should check that showTopPanel() with no argument activates the panel and calls SetTopUI. It should also check that enableFrontGuard() with no argument increments frontGuardCount.